The editor timeline no longer compiles against the reworked editor model. The tap-along state and the word groups were renamed elsewhere, so the timeline's reads of the tap-along's spoken source, its picked word, and each group's first word index point at members that no longer exist. The timeline needs to follow the model's new naming, so the words row, its boundary times and the word-time commit on drag release keep working exactly as before. Nothing the user sees should change.

The timeline reads `editor.TapAlong` in two places. `WordCells` takes its source from `TapAlong?.D`, falling back to `editor.Captions`. The words-row drawing takes the picked word from `TapAlong?.K`. Word groups are read through `.First` in two places. One is the boundary times, where each group's time is `source.Words[seg.Id + g.First].T - off`. The other is the drag release, which passes `groups[wordK].First` to `editor.SetWordTime`. The model now names these the spoken source (`Before`), the picked word (`The`) and the group's first index (`Lo`). `Lo` probably follows the `Lo`/`Hi` convention the new `Segment` record uses for word ranges. So this is a rename in step with the model, with no change in behaviour.

I only swap the member names. The index arithmetic stays as it is: the group index is still relative to the segment, so `seg.Id + g.Lo` is the same absolute word index that `seg.Id + g.First` was. I won't add adapters or keep the old names as aliases. Keeping two names for the same field would make the words-row code harder to read. `The` is a terse name and its meaning is not obvious, but I'll use the model's spelling rather than invent another one here.

Other places probably still read the old names: the tap-along type, `WordGroups`, and anything else that uses group `.First`. They need a look so the build goes through. A test should check three things. Boundary times in the words row still equal the times of each group's first word. A moved boundary drag still sets the time on that first word. A press without movement still commits nothing.